Two fields from the UnionPay terminal response come out wrong. The card number returned by CallMeth is read from the wrong place in the response string, so the caller receives something other than the bank card number. On the printed slip, small amounts get a leading zero: 5.00 prints as "05.00". Both need fixing so the slip and the stored transaction data are correct.

CallMeth fills result.CardNo with strRec.Substring(2, 19), but according to the response layout the card number field sits at offset 76 with length 19. Offset 2 is a different field. It sits ahead of the amount at 26 and the reference number at 50, so CardNo currently holds data from the wrong part of the record. I'll read the 19 characters starting at 76. I should check that the shortest valid response still reaches 95 characters. If it doesn't, Substring will throw and the outer error handling will report a failure. It's also worth checking whether anything else in the project reads the card number from offset 2.

On the slip, the amount is the fen field from offset 26, divided by 100m and formatted with "0,0.00". The two '0' placeholders before the decimal point force at least two integer digits, which is why anything under 10 yuan gets padded. Switching to "#,0.00" keeps thousands grouping, so 123456 fen still prints "1,234.56", and leaves a single required digit, so 500 fen prints "5.00" and 0 fen prints "0.00". A test should cover the card offset plus amounts of 0, 500 and 123456 fen.